The Asuma survivor's body is being renamed from "HenryAsumaBody" to "GarvedexAsumaBody". The character-select preview still looks the body up by the old name. Once the rename lands, the lookup returns nothing, so the selected skin and voice would not show in the lobby. The preview needs to follow the new name.

In the character-select slot hook, the original handler runs first. The hook then clears the preview for any other survivor. For Asuma it reads the mannequin Loadout from the slot and calls BodyCatalog.FindBodyIndex("HenryAsumaBody"). It uses that index to pick the skin to show and to do the voice work. Once the body is registered under its new name, that lookup probably returns BodyIndex.None. The skin and voice logic would then quietly act on BodyIndex.None rather than on any body.

The fix is to switch the string literal to "GarvedexAsumaBody". Other places use the same literal and move with it: the voice migration, the playtest body-preference and skin-index code, and the automated run setup. I keep it a plain rename and don't pull the name into a shared constant, so the change stays small. I still need to check for any remaining "HenryAsumaBody" references, such as token strings or asset names. A test should open character select with Asuma, confirm the index found is not None, and confirm the preview shows the loadout's skin.